The menu/challenge test class carries its own copies of the reflection helpers (reading a private field, setting a private SDL input field), the one-frame loop driver, and the routine that sets up a CPU T20 quick match and plays it up to the first delivery. The same helpers already exist in MatchJobsTests, so the two copies can drift apart: a fix to match setup or to frame ordering in one place silently leaves the other stale. I want a single source for these helpers, with both test classes behaving exactly as they do today.

Right now this test class defines Field, SetInput, Frame and StartMatch itself. Field walks from the object's runtime type up through BaseType, looking each level up with the ANY binding flags, and throws MissingFieldException if nothing matches. SetInput writes a non-public static field on SDL. Frame peeks the top state, clears, calls Display(1.0f), runs ProcessInput(16f), and only runs ProcessVisual(16f, 1.1f) if the same state is still on top. It then updates OpenGL, stops 2D if Display asked for it, and calls SDL.Update. StartMatch loads teams and players, clears every career/tournament/series/challenge/sim flag, drives the format, time, team, control, lineup, umpire and venue choices, forces all controls to CPU, pushes GameStateToss, and taps space for up to 200 frames until GameStateChooseDelivery is on top, asserting that it got there.

MatchJobsTests has the same bodies for Field and SetInput. I expect Frame and StartMatch are the same as well, since StartMatch is described as the quick-match setup. Keeping two copies means any change to how a match gets set up, such as a new flag on GameInstance that must be reset, has to be made twice. The copy that gets missed would leave its tests starting from a different state with nothing to flag it.

I could move everything into a new shared helper class. For now that is more churn than it's worth. MatchJobsTests already owns these helpers, so it is simpler to make that class the owner and have this one call into it. In MatchJobsTests, Field and SetInput are currently private static. They need to become internal so another class in the same test assembly can reach them. I still need to check that Frame and StartMatch there are at least internal too, and widen them if they are not.

In this file I keep the four names as one-line wrappers that forward to MatchJobsTests instead of rewriting every call site. Click, LoadChallenge and the test bodies keep calling Field, Frame and the rest unchanged, so the edit stays small and easy to review. The ANY field stays as it is, since other code in this class may still use it. I'll check whether anything here still refers to it once the local Field body is gone. The signatures have to match what the callers use. Field returns object, SetInput takes a name and a value, and Frame and StartMatch take the GameInstance.

Delegating also brings in a shared-state issue. The SDL input fields, TeamManager.Instance, OptionsManager.Instance and PlayerDescriptionManager.Instance are all static singletons, and they were already shared across both classes. Routing through one helper doesn't change that, but it does make the two classes' tests more obviously coupled. If the test runner runs these classes in parallel, they may already need to be in the same collection, and I should check how that is set up. I also need to make sure that whatever ordering the challenge tests depended on in this class's Frame is really identical to the ordering in MatchJobsTests.Frame. Any difference there would show up as a behaviour change rather than a pure refactor.

There is nothing new to test. The aim is that every existing test in both classes passes unchanged. The quick-match path in particular should still end with GameStateChooseDelivery on top, and the challenge and menu click tests should still reach the screens they reach today. If something in this class now fails, it means the two helper copies had already diverged. In that case I need to work out which behaviour is correct before going further.